The ShowProgress constructor uses confusing names. Its parameter is called m_ComputerDetails, which looks like a field, and it builds a separate ThreadStart local just to create the worker thread. Part of a naming cleanup across the project, this should be tidied without changing behaviour.

Right now the ShowProgress constructor takes a parameter named m_ComputerDetails. The m_ prefix is what this codebase uses for fields such as m_ProgressBar and m_ProgressThread, so the parameter reads like a field. The constructor passes the parameter to Progress. It then wraps a lambda that calls m_ProgressBar.Start with the captured cancellation token in a local ThreadStart called m_progressThreadStart, which also looks like a field. That local is then handed to new Thread. I'm renaming the parameter to computerDetails and passing the lambda straight to the Thread constructor. The compiler converts the lambda to ThreadStart on its own, so the extra local adds nothing.

Behaviour must stay the same. The token still has to be taken from cts before the thread exists, so the worker watches the source that StopProgress cancels. I'll keep the comment about that. A named argument using the old parameter name would break, but that's unlikely for a constructor. Callers are probably worth a quick search anyway. No new test is needed. An existing test that starts and then cancels the progress worker should still pass.